The client's configured Timeout is not honoured. A request to a server that accepts the connection but never answers hangs far longer than the configured value. A timeout should end the call promptly and surface an ApiException with error code 0, just like a connection failure does.

Right now ExecAsync sends through _httpClient with only the caller's cancellationToken. The HttpClient has its own default Timeout, and configuration.Timeout never reaches the request. When the default timeout does fire, HttpClient raises a TaskCanceledException, which the catch for HttpRequestException misses. So it escapes instead of becoming a zero-status ApiResponse. I plan to make the HttpClient timeout infinite and drive timing per call. I'll link a CancellationTokenSource to the caller's token and CancelAfter it using configuration?.Timeout, falling back to infinite. A single client-wide Timeout would not respect the per-call configuration. I'll widen the catch to take OperationCanceledException too, but only when the caller's own token is not cancelled. A real caller cancellation must still propagate.

The test adds a case beside the unreachable-port one. It opens a loopback TcpListener that accepts connections but never replies, and sets Timeout to one second. It then asserts that ListSiteRolesUsingGET throws ApiException with ErrorCode 0 and finishes in under 30 seconds. That bound is loose on purpose, so slow machines do not make the test flaky. A caller-cancellation test would probably be worth adding too.